In the bubble graphic scaling code, the locals `scale1` and `scale2` do not say which sprite axis each ratio belongs to. This is part of a naming cleanup across the bubble controller code. Readers should be able to tell the axes apart at a glance, with no change in behavior.

The method reads the sprite's bounds and takes the cell diameter as `m_bubbleCellRadius * 2f`. It divides that by the bound's x and y sizes, then applies the smaller ratio uniformly to `m_rootObjectTr.localScale`, keeping z so depth ordering is unchanged. The names `scale1` and `scale2` hide that one ratio is horizontal and the other vertical. That matters because the `Mathf.Min` is what fits the sprite inside the cell. I am renaming them `xScale` and `yScale`. Computing the ratios inline inside `Mathf.Min` would remove the names altogether, but named per-axis values read more clearly.

This is a pure rename. The arithmetic, the `Min`, and the preserved z component all stay as they are. The same cleanup fixes `PlayIdelAnimation`, the `gameMode` local, and the capitalized `SpineEntity` local in other files. There is no behavior to test beyond confirming that the project still compiles.